The example inspector cannot handle grouped lists. When a view model exposes a list of groups, each group comes out as a flat line of simple properties and its rows never appear. Paths like List[0][1] are rejected because only one index per segment is accepted. Grouped lists should be described as a group header followed by numbered rows, and nested indices should resolve, so grouped list pages can be inspected and driven like flat ones.

Right now Describe turns any non-simple item into its simple properties joined by ", " plus a "commands:" suffix. A group in a grouped list is itself an IEnumerable, so its rows are dropped and its header, which is probably a non-simple object, is skipped too. I'll add a branch ahead of that fallback. Any item that is IEnumerable gets its non-simple properties as "Name: description", then each row as "[j] description", all joined by a newline and indent. That lines up with the paths List[i].Header and List[i][j]. Because the branch comes before the fallback, a group type that also carries simple properties or commands loses them in this output. I accept that for now, but I should check it against the real group types. Strings are IEnumerable too, so I need to confirm they are caught earlier by the simple-value check above.

Path resolution uses ^(\w+)(?:\[(\d+)\])?$, so it allows at most one index. I'll make the index group repeat and walk Groups[2].Captures in order, indexing into the current value at each step. The error message for an out-of-range index stays the same. Tests should cover List[1][0] resolving to the right row, an out-of-range second index throwing "no such item", and a described grouped list showing both header and rows.